The test helpers cannot drive the database screens yet. Reading a private field fails when that field is declared on a base class of the object, not on its own type. Clicking a link by its text always hits the first match, so a page that repeats the same link text cannot be fully exercised. The database tests need both to work.

Right now `Field` calls `GetField` with `NonPublic Or Instance` on `owner.GetType()` only. Reflection does not return private fields declared on base classes that way, so when the field sits higher in the hierarchy, `GetField` returns Nothing and `GetValue` throws a null reference. That probably bites on dialog and control types whose internals sit in a parent class. I'll walk `BaseType` until a type declares the field, then read it from that type. Adding `FlattenHierarchy` wouldn't help, because it only affects static members, so an explicit loop is the straightforward route.

`ClickLink` uses `First` on the LinkLabels whose text matches. That gives no way to reach a second link with identical text. I'll filter with `Where` and pick one with `ElementAt`, taking an optional index that defaults to 0, so existing callers keep clicking the first match. An index past the last match throws from `ElementAt`, which is a clear enough failure inside a test.

The new database tests should pin this down. They should create, cancel and open databases through the links and dialogs, and check `CurrentDB`, the window title and the refusal message for a folder that is not a database.